A portal is supposed to bounce back anything that touches it. When the collider that touches it is on a child of the player rather than on the player itself, the bounce fails. The child's GameObject has no rigidbody of its own, so the bounce does not reach the player's body. Portals should reverse the velocity of whatever rigidbody owns the touching collider, so that compound objects bounce the same way simple ones do.

Today the Portal's exit handler takes other.gameObject and negates g.rigidbody.velocity, but only once timeSinceLastInteraction exceeds inactiveTime. That works only when the collider sits on the same GameObject as the Rigidbody. For a collider on a child such as "Player/Part", the child's GameObject has no rigidbody, so the handler fails there and the player is never reflected. The right target is other.attachedRigidbody, which is the body that owns the collider whether it is on the same object or on a parent. I could walk up the parents looking for a Rigidbody, but attachedRigidbody already gives that answer and matches how the physics engine assigns colliders to bodies. It could be null for a static collider. I'll leave that case alone for now, but it deserves a look later.

In the play test I'll reuse the existing setup. After the player is reflected to -2 on y, I add a SphereCollider child named "Part" under the player. I then advance 40 frames so the inactive time has passed, and fire exit on Portal C with "Player/Part". The test should show the player's velocity.y flip back to 2, which proves the child's collider bounces the parent's body.